The date/time picker control trusts its client-side state too much on postback. Today the posted state blob can switch the control's enabled flag, date format, and min/max time bounds. It can also set a value while the control is disabled or outside the configured time range. The displayed value string also ignores the control's culture. Server-side settings should stay authoritative. Only a legitimate value change should be accepted from the client, and formatting should honour the configured culture.

When the posted data is non-empty, the load-postback routine deserializes it into a dictionary. It then assigns Enabled, CustomDateFormat, MinTime and MaxTime straight from the client, along with the value and other UI flags. It also raises the serializer's RecursionLimit to 10000. As a result, whatever the browser sends overrides what the page configured, and the value is accepted unconditionally. I want to stop reading enabled, customdateformat, mintime and maxtime from the blob so those properties keep their server-side values. I also want to drop the inflated recursion limit, since a flat dictionary needs no deep nesting. The UI-only flags like autopostback, showbutton and interval can still be read as they are now. I'm not auditing those here.

For the value, I'll parse it into a local first. It is assigned only when the control is Enabled and the posted value is either null or has a TimeOfDay within MinTime..MaxTime inclusive. Otherwise Value keeps its prior value, so the cachedValue comparison won't flag a postback. Null still clears the field; whether AllowEmptyInput should gate that probably deserves a look. Separately, valueString formats without a provider, so I'll pass Culture to ToString. Tests should cover three things. A disabled control ignores a posted value. An out-of-range time is rejected while the exact boundaries are accepted. A tampered mintime or enabled field has no effect.